Three problems with data tables backed by the local copy or cache. First, when a copy table is filtered in memory, only the first rows up to the record limit are read before filtering, so matching rows further down never appear. Second, two-phase tables with local caching still run the table SQL to build the row query, even when they should just read back from the cache. Third, a Guid or text parameter with no value and a null default throws an exception. All three should return correct results.

In the copy-table path the adapter fills with Fill(0, MaxRecordsToLoad, dt). That keeps only the first MaxRecordsToLoad rows of an unfiltered table. The code then drops FIC_DTSVC_SYNC_TIME, applies the table and chart filters in memory, and caps the passing rows at maxRows. Because the cap is applied before filtering, any matching row past the first N is lost. I'll fill the whole table and leave the existing in-memory cap as the only limit, and I'll correct the comment that says the cap is applied "again". This costs more memory on large copy tables, but filtering needs every row. A test should filter for a row that sits past MaxRecordsToLoad and expect it back, and should still see no more than the limit in the result.

For two-phase tables the command text always comes from Get2ndPhaseSQL, which runs the table SQL to produce the row query. When DTStructure.UseLocalCache is set and forceRefresh is false, the rows should come from the local cache table. So in that case I'll use GetDTSQL(false) and keep Get2ndPhaseSQL for refreshes and non-cached tables. The single-phase branch stays as it is. I still need to confirm that GetDTSQL(false) gives the cache read for a two-phase structure. A test should check that a cached read does not run the table SQL, and that a forced refresh does.

In the parameter binding, the Guid and text cases return param.DefaultValue.ToString() when no value is set. A null default therefore throws. I'll return DBNull.Value in that case and keep the string conversion otherwise. The return is cast to object so both branches share a type. Tests should cover an unset parameter with a null default for both cases.